The data-table validator no longer fits the table model: rows are now fixed-length arrays rather than growable lists, and the table already carries its column count as the length of its longest row. The validator should work with that model. It must still reject non-numeric values and pad every shorter row with zero operands to the full width, so later stages see a rectangular table.

Today the validator treats each row in `table.Data` as a list. It reads `row.Count` and pads short rows in place with `Add(new Operand(0))`. It also works out the widest row itself and writes that back to `table.Col`. With rows as arrays, neither `Count` nor `Add` is available. Recomputing `Col` here would also duplicate the work of whatever builds the table, which now supplies `Col` as the longest row's length. I still need to check where that value is set and confirm it holds before validation runs. The numeric-type check keeps its logic and needs only its loop bound changed to `row.Length`.

For padding, I read `maxCol` from `table.Col`. Any row whose length differs gets replaced with a new array: the original operands plus enough `new Operand(0)` entries to reach `maxCol`, built with `Concat`/`Enumerable.Range`/`ToArray`. The row must be assigned back into `table.Data[i]` because an array cannot grow. Rows already at full width are left untouched, and an empty table skips the loop. If a row were ever longer than `Col`, the count passed to `Range` would be negative and it would throw. That is a reason to be sure `Col` really is the maximum. A test should check that rows of 3 and 5 values both end up with 5 entries, that the added entries are zero operands, and that non-numeric values are still reported.